On machines whose regional settings use a comma as the decimal separator, importing EI tax rows puts values like "12,5" into the generated INSERT text. That breaks the SQL or produces wrong amounts. The EI import should produce the same correct statement on every machine, whatever its culture. Separately, the bulk copy into tblSalOther should not leave its resources open after it finishes.

In the EI import, the batch of INSERT statements for tbl_tax_EI is built as text. Only codeno goes in as the shared @codeNo parameter. Section, detail and amount are written straight into the SQL string. The amount comes from amt.ToString(), which uses the current culture. Under a culture like German or French the decimal comes out as a comma. SQL Server then reads "12,5" as two separate values inside the VALUES list, so the column count no longer matches or the numbers go wrong. I could turn amount into a parameter. But every row in the batch shares one command, so each row would need its own parameter name, which is a larger rework. Formatting amt with CultureInfo.InvariantCulture is enough for a decimal, because it always prints a point. I'm also updating the nearby comment so it no longer describes culture-dependent output. section.ToString() is probably an integer and not affected by this. A test should set CurrentCulture to something like de-DE, run the EI import, and check that the stored amounts match the inputs.

In the bulk copy routine, the SqlBulkCopy object is created and never disposed. SqlBulkCopy is IDisposable, so I'm wrapping it in a using block around the mapping loop and WriteToServer. The connection itself is opened outside that block, and I'm leaving its handling unchanged.